The FiveM module misbehaves when there is no running server or an update cannot finish. If the update fails partway, for example because it cannot write the server folder, the update task never reports a failure, and the error can be lost or bring the process down. Calling Stop, Restart, Kill or sending a console line with no running server throws or leaves the state stuck in Stopping or Restarting. On Linux, the library path passed at launch points at the wrong v8 folder. Failed updates should end as failed with a useful reason, and control calls on a stopped server should do nothing.

Today `Update` creates the "Updating FiveM Server" task and fires `PerformUpdate` as an `async void`. Any exception after the first await, such as an IO error when a plain file sits where `server-bin` should be created, never reaches the task. The task stays running and the exception escapes on the thread pool. I'll make `PerformUpdate` return a `Task` and attach a fault-only continuation that ends the task as `TaskState.Failed` with `t.Exception.GetBaseException().Message`. The base exception's message for an IO failure probably names the offending path, so the reason carries "server-bin". I prefer this to wrapping the body in try/catch because the continuation covers every await in one place, `GetUpdateURL` included, and leaves the update logic alone.

The control methods cause the second problem. `Stop`, `Restart` and `Kill` set the state to Stopping or Restarting without checking. `Stop` and `Restart` then call `WriteLine`, which dereferences `rconClient`, and that is null before the server is ready or after it stops. I'll return early from all three when the state is already Stopped, and make `WriteLine` null-conditional on the client. In `Start`, when the config attempt fails, the state probably stays whatever was set before it. I'll set it to Stopped there so later calls see a consistent state. On Linux the `--library-path` argument glues `FullBaseDir` straight onto "alpine/usr/lib/v8". That first entry skips `server-bin`, and all the entries depend on `FullBaseDir` ending in a separator. Building the alpine directory once with `Path.Combine(FullBaseDir, "server-bin", "alpine")` fixes both.

Tests should cover these cases. After the no-git case, the update test should create the instance directory, write a file named `server-bin`, call `Update`, wait for Stopped, and assert the task failed with a reason containing "server-bin". The start test should assert the arguments begin with the corrected v8 path and the alpine lib path. After the stop, restart and kill scenarios end, further `Stop`, `Restart`, `Kill` and `WriteLine` calls must not throw and must leave the state at Stopped.